A scan schedule group should count as running on a regular interval only when every gap between its scan times is equal, including the overnight gap from the last scan of one day to the first of the next. Otherwise it should have no interval. Today this rule is not pinned down, so uneven schedules risk being reported as regular.

I want a test that fixes what ScheduleGroup.GetScanInterval returns for a set of times of day. It is easy to compare only the gaps between consecutive times within one day and forget the wrap-around. Scans at 6, 12 and 18 have daytime gaps of 6 hours but a 12-hour overnight gap, so they must not count as a 6-hour interval. Whether the current code already handles this still needs a look. The input order matters too: 18 then 6 should give 12 hours, so the times are probably sorted by time of day before the gaps are taken.

The test builds its times from a fixed date with a small helper so each case fits on one line. The cases are: 18 and 6 give 12 hours; 0, 8 and 16 give 8 hours; 6, 12 and 18 give null. A single time gives 24 hours, because its only gap is the full day. An empty set gives null, because there is no gap to measure and that must not throw. These five cases set the contract that any callers of the interval can depend on.